In the disposal method data access code, the query-parameter objects passed to `Find` sit in local variables named `lamdaExpression`. They are not lambda expressions at all, and the word is misspelled, which misleads anyone reading or reviewing the data layer. Each local should be named for what it holds. Behaviour must not change.

In the get-all method and the search method, the object built before each `Find` call lands in a local called `lamdaExpression`. In the get-all path it is an empty `NullableIdentity`, and in the search path it is a `GetDisposalMethodSearchIdentity` built from the ID, code, description, active flag, division, location, paging and sort arguments. The name is probably left over from copied code. It says the value is a lambda, which it is not, and it misspells "lambda" on top of that. Renaming each local to match its type, `nullableIdentity` and `searchIdentity`, makes it clear what is handed to `Find` as the identity.

This is a purely local rename. The selection factory, the result factory, the trailing null argument and the `SqlException` handling all stay as they are. Since the locals are not visible outside their methods, no callers need to change. The same kind of tidy-up fits the misspelled `digestDateteIdentity` in the digest removal code, so I am fixing that one alongside. No new test is needed. The existing data access tests should still pass, with search results and get-all results unchanged.